On Mono, where WPF is unavailable, the licence options plug-in offers no usable Licenses page in the Options dialog, because it only registers the WPF page. Users there should see the existing WinForms licence page, while Windows keeps the WPF page.

Right now `OptionsDialogPages` adds only a `LicenseOptionsWpfDialogPage`. The comment there says outright that `LicenseOptionsDialogPage` is not registered, even though that WinForms page exists. Under Mono, building the WPF page fails because the WPF types cannot be loaded, so no page appears. I'll check for Mono with `Type.GetType("Mono.Runtime")`. When it is present, I register the WinForms page, and otherwise the WPF one. A plain branch isn't enough, though. The JIT resolves the types a method references when it compiles that method, so `new LicenseOptionsWpfDialogPage()` written inline could fail before the branch even runs. I'll move that construction into a small helper marked `NoInlining`, so the WPF type is only touched when the helper is actually called.

Elsewhere, the host's `LoadPlugIn` probably needs to tolerate `ReflectionTypeLoadException` and `TypeLoadException` for the WPF types when it enumerates the assembly. A test should check three things: the plug-in yields exactly one page titled "Licenses"; its list shows the host licences; and the Convert, Check In and Check Out buttons enable according to the selection.